The playback log control's callbacks go by cryptic or inconsistent names (pn, po, px, OnCheckGrayOutClick, d_selectTnSearchCamId and others). Some comparisons also name thumbnail-mode members, such as Preview and NormalMode, that don't match the ReqThumbnailModes enum. The control's pieces should agree on one set of descriptive event names and valid enum members, so the code builds and subscribers are still notified of section, camera and thumbnail-search camera changes.

Right now the section-change handler invokes pn with m_currentSelectedSection, the camera combo handler invokes po with m_selectedCamIndex, and ChangeNXRCamIndex invokes px with m_selectedTnSearchCamIndex. Each is guarded by a null check. The names say nothing, and the same notification is raised under different names in different parts of the control: px here, OnCheckGrayOutClick and d_selectTnSearchCamId elsewhere. The preview-resize branch compares against ReqThumbnailModes.Preview. Another part compares against NormalMode, and these probably need to become the enum's AllThumbnailModes member. I'm aligning everything on OnSectionChangedEvent, OnCamSelectionChangedEvent and OnSelectedTnSearchCamIndexChangedEvent. The three thumbnail-search camera callbacks collapse into that one event, so each caller reaches the same subscribers.

I'm keeping the null-check-then-invoke pattern rather than switching to the null-conditional form. That keeps the control consistent, and a missing subscriber is still skipped silently. The old fields need their declarations renamed to match, and every place outside this file that subscribes to them still needs a look. The comment above the section handler still mentions pn and probably needs a look too. A test should check that the project builds, and that a subscriber receives the zero-based section number, the selected camera index, and the thumbnail-search camera index from ChangeNXRCamIndex. It should also check that the preview table is resized when the mode equals AllThumbnailModes.